Several scripts compare booleans against a local variable that is always true, declared only for that purpose (verdadero in the guard-following script and the menu, true_ in the shooting script). Readers have to check that the local never changes before they can trust the condition, and the extra locals clutter Update, OnCollisionEnter, muriendofucntion, OnGUI and the shooting coroutine. The wanted outcome is that these conditions read directly against true, with no change to guard, menu or shooting behaviour.

In the guard script, Update, OnCollisionEnter and muriendofucntion each declare a local verdadero set to true and never reassign it. It is used in the checks for atras and Alarma.halarma in Update, in the wall collision test (tag "pared" with atras), and in muriendofucntion to set Alarma.contando and test ahorcado. Every use means exactly the literal true, so the local adds nothing but indirection. The menu's OnGUI and the two Disparo methods follow the same pattern with verdadero and true_.

I considered reducing these to bare boolean tests like `if (atras && !stop && !muriendo)`. That reads better, but it would also rewrite the other clauses on the same lines, widening the change past its purpose. Plain substitution of the literal true keeps each condition word for word otherwise, so it is easy to see the logic is untouched. I will do the same substitution in the menu and Disparo so the pattern is gone from all three scripts.

There are no edge cases. These are non-nullable bools compared with true, so the literal gives the same result as the local. The locals are read nowhere else, and deleting them leaves no dangling use, though I still need a quick search for any other copies of the pattern. A test should confirm the guard still plays "atras" when backing off, runs at the player when the alarm is raised, clears atras on hitting a wall, and chooses "ahorcado" or "die2" on death as before.